Stations that drive a capture through the oscilloscope page (the load and plan tests, the assist pages, fix, fault, quality testing, the service device) wait on shared flags that this page never sets. They stall when the capture is armed and again when its data is uploaded. The self-test "stop and save" also writes the test file before the recording has been uploaded, so the file holds the old waveform. I want each station told when its own capture is armed and when its data and statistics are ready, and a failed graph file reported to the torque step. The self-test file should hold the stopped recording, and the multi-Y panes should know the names of the recorded parameters.

Today the ARecStart reply only calls StartCheckingRecording. The ARecStop reply clears m_IsRecording and always calls EndProcess. PostHandling loads the uploaded recording, builds the graph file and logs timings. If writing the file fails it shows a message box and returns. Nowhere in this flow does it touch the Parameter flags the stations poll: PCBAFZero[6] and [1] for "armed", and Osci_data[3], NewParameter, nextFunTriger, Static_flag, Paramt[1] and ShowValue for "uploaded". GetError is the failure flag. So a station that starts a move or a force zero after arming, or reads statistics after upload, has nothing to wake it. StopSaveTestFile calls StopRec and then Save("TestFile") straight away. If a recording was still running, the saved file is the previous waveform.

The page already has the two right moments: the ARecStart reply and the point in PostHandling just after the graph file is written. I'll raise "armed" in the first and "uploaded" in the second. I don't want each station to set up its own handler. The flags are what the stations already read, and many of them run on their own threads. A single private helper, RaiseCaptureFlags, keeps the upload-side rules in one place. Each flag is raised only when its reader's mode flag says it set up this capture. For the one-shot modes I clear the mode flag as I raise its result: m_IsTestItem, osiAutoStatus[3], and Paramt[0] becoming Paramt[1]. That way a later unrelated upload can't fire them again. NewParameter stays tied to tdStatus[0] and Static_flag to DefCheck, because those readers re-check on every upload. ShowValue goes with LoadTest.

For "armed", a station's test item needs its own marker, so I'll add m_IsTestItem. AddTestitem sets it and clears PCBAFZero[6] and Osci_data[3] first, so a stale true from an earlier run can't satisfy the wait. The QualityTesting zero-jump path under OscilloscopeStatus[0] likewise resets PCBAFZero[6] before it sends its commands. On the ARecStart reply I set PCBAFZero[6] for either of those, and PCBAFZero[1] when PCBAFZero[0] marks the PCBA zero-jump.

For the self-test file I'll keep the wanted name in m_TestFileName. If the page is idle (m_IsCanExitPage), the current waveform is already the one to save, so StopSaveTestFile saves at once. Otherwise it records the name and saves in PostHandling after upload. That changes the ARecStop handling. With no pending name, EndProcess runs as before. With a pending name and someone waiting for the recording to end, I call RecordingEndedEventHandler so the stopped recording goes through the normal upload. With nothing watching, I let it run on to its upload rather than ending the process. Fault's test thread calls Save too, so Save has to marshal onto the dispatcher when called off-thread.

There are a few more pieces. Both failure branches of the graph file set GetError when LoadTest is on, so AssistPage3's torque step stops waiting. handleDataToMutiYAxis clears m_ParaList and fills it with each parameter's Title alongside chartDataMutiY. The GraphParent setter also passes the parent to ChartPropertiesHandler. The ARecLength and ARecGap replies write into the info table, since the upload reads the length and gap back from there. All of this probably still needs a look against each station's wait loop.

A test should pin down several things. After AddTestitem, PCBAFZero[6] and Osci_data[3] start false, the ARecStart reply sets PCBAFZero[6], and one upload sets Osci_data[3] once. A second upload must not set it again. StopSaveTestFile during a recording must produce a TestFile holding the newly uploaded data, and called while idle it must save immediately. A forced file-write failure under LoadTest should set GetError. m_ParaList should match the recorded parameter titles in order.